The static startOperation method in DLWHMSrsReportRunControllerClass_Extension, which wraps SrsReportRunController, is hard to read. Its pre/post handler argument object and its return value sit in locals with long opaque names that look like random hex strings, and two different "result" locals are easy to confuse. Reviewing or debugging the telemetry logic around report starts is slower than it should be. I want those locals to have short, meaningful names, with no change in behaviour: the same handlers fire, the same telemetry is sent, and the same start result is returned.

Here is what startOperation does today. It writes a method-enter trace and enters a publisher scope. It builds an XppPrePostArgs only if startOperationPreHandler or startOperationPostHandler is set, and it calls the pre handler if one exists. Then it reads the print settings and constructs a DLWHMTelemetryReport from the report name, the batch flag, the print settings and the execution mode. It gets the start result by calling SrsReportRunControllerCoCHelper.__n5404df42a59105ff42b7dfec. After that it fetches the report contract and its execution info. The document count comes from parmDocumentId when the info is a SrsPrintMgmtExecutionInfo and is 1 otherwise. That count is recorded as a runtime property, and the PrintDocuments event is processed. Last, it copies the start result into the return variable, and if a post handler exists it lets that handler replace the value through the args object. The finally block leaves the publisher scope, and the method returns.

The trouble is only the names. The args local is called ___xpp495abccc821c473d9d6e097a33755da1, the return holder is _resultf5d7e0627b5945ab9f359380984f5d75, and there is also ___local_result. Names like these hide the flow. Someone reading the post-handler block has to match hex strings by eye to see that the value handed to setReturnValue is the one read back and returned.

I plan to rename, not restructure. The args object becomes args. The value that comes back from the chained call becomes startResult. The value the method finally returns becomes result. It is tempting to fold startResult and result into a single local, but I will keep them apart. The code separates what the next call in the chain produced from what the method ends up returning, which a post handler may change. The telemetry calls also sit between the two assignments, and I do not want to move anything around them. I will also leave __n5404df42a59105ff42b7dfec as it is. It belongs to SrsReportRunController's helper class, and renaming it would reach beyond this method. The trace path string, the publisher scope string and the line number passed to WriteEventXppMethodEnter stay exactly as they are.

On edge cases: args still starts as default(XppPrePostArgs) and is created only when at least one handler is non-null. The post block is guarded by startOperationPostHandler != null, so args cannot be null there. Renaming changes none of this. I need to check that the new names clash with nothing in scope. The other locals (_printSettings, _telemetryReport, _srsReportDataContract, _reportExecutionInfo, _numberOfDocuments) and the parameter _this all use different names, so args, result and startResult are free. result is still definitely assigned on every normal path to the return, exactly as before.

The same cleanup goes into DLWHMTelemetryProdUpdScheduling.constructCore. There the args object becomes args and the return holder becomes telemetry, using the same pattern with addArg, getArg and setArg around _prodTable. I will keep the naming consistent across both files so the handler plumbing reads the same everywhere.

Because behaviour must not change, a test should pin down the following. With no handlers attached, startOperation returns whatever the chained call returns, and telemetry still gets the PrintDocuments event with the document count. That count comes from parmDocumentId for print-management execution info and is 1 otherwise. With a post handler that sets a different return value, the method returns the handler's value. A pre handler should receive the args object before the chained call runs. The publisher scope should be left even if the chained call throws.